Plot elements hand the base mouse handlers a scattered mix of mouse-state values, so the base class cannot treat a press or a release the same way from one element to the next. Every element, this one included, should report presses and releases with one shared set of states.

In this element, MouseUp clears the pick-button flag and requests a redraw. It then calls the base MouseUp with MouseState.None so that any drag begun in MouseDown ends. A left press is handled locally and returns true without reaching the base class. Other buttons fall through to the base MouseDown with MouseState.Dragging. Other elements pass None, none, Hover, Up, Unhandled, Selected, Down and similar values for the same events. Elsewhere the state is being reduced to a small common set. Here that means MouseState.Inactive for a release and MouseState.Clicked for a press. None and Dragging probably will not survive that, so I switch this element to the shared values rather than map its old ones to new ones.

The comments describing both calls need the new names too. The flow stays the same. A disabled element still returns false, and the left press is still kept local. A test should pin down three things. A non-left press reaches the base with the clicked state. A release always ends the drag in the base class. A left press never reaches the base drag handling. Other elements that still use old state names need a check.